The paste-rejection branches in this settings view clear a text box by assigning string.Empty wrapped in needless parentheses. That applies to the deferral interval and count boxes, the restart-deferral interval and count boxes, the delay-days box and the scheduler retry-interval box. The wrapping adds noise and makes these lines look unlike ordinary assignments elsewhere, so readers wonder if it means something. Please tidy these assignments into plain form. Nothing the user sees should change: a rejected paste still empties the field and shows the same message box.

Each of these handlers checks isPasteException. When the flag is set, it clears the offending box by setting its Text to string.Empty and then shows a Torritix_MessageBox. The title is the shared localProxyInvalidPortHeading resource, and the body is a field-specific resource such as localDeferralIntervalInvalidMessage or localEmptySchedulerRetryInterval. The delay-days branch differs from the rest: right after clearing tbox_delayDays, it refills the box from Settings.General.ExcludeUpdatesFromLastNDays. Every one of these clears is written as an assignment of string.Empty in parentheses. The parentheses do nothing. They only add clutter, and they hint at a cast or grouping that isn't there.

This is a style cleanup, so I want the least invasive change. I'll strip the parentheses from the six assignments and leave everything else in these branches exactly as it is. That means the order of the clear and the message box stays the same, the resource keys stay the same, and the arguments to Torritix_MessageBox.Show stay the same. The comments in these branches also stay: one explains why the field is emptied before the message appears, one explains the delay-days refill, and one explains the shared heading. I could also fold the repeated Show calls into a helper, or rework the delay-days refill, but those would change structure or behaviour. They belong in a separate, deliberate change, not in a readability pass. The same spirit applies to the view-model cleanup going in alongside this one. There, type checks followed by as-casts become pattern-matching declarations, and a couple of local variables get clearer names. Like this change, it is tidying without new logic.

There are no real edge cases. Assigning string.Empty compiles to the same thing with or without parentheses. The Text setters fire whatever change notifications they already fire, in the same order, so any TextChanged or validation handlers attached to these boxes probably see no difference. The delay-days branch still sets Text twice, clearing first and then refilling from the setting. I'm leaving that exactly as it is, because altering it is outside this cleanup. Other parenthesised string.Empty assignments elsewhere in the file may still need a look, but I'll only touch the rejection branches I'm confident about.

Tests don't need new behaviour to cover. If any test exercises the paste handling, it should keep passing unchanged. For each field, a rejected paste should leave Text empty and raise the message box with the expected heading and body resources. For tbox_delayDays, the box should end up holding the stored ExcludeUpdatesFromLastNDays value. A clean build with no new warnings is the main check here.